When a memory is added to or removed from a memory inventory in place, the analytics record for the memory ref IDs never registers a change. This is because the before-and-after snapshots come out identical. The baseline snapshot should keep the inventory as it was, so real adds and removes get recorded.

Right now the snapshot of a MemoryInventoryModel copies RefId, Capacity and MaxCapacity, but it assigns Inventory by reference. The copy and the live model therefore hold the same list object. RecordChange compares GetMemoryRefIds(copy) with GetMemoryRefIds(actual). Any in-place add or remove on the live list also shows up in the copy, so both strings are equal and no record is written. The existing comment even says this. Replacing the whole list on the model would be noticed, but most mutations probably happen in place.

The fix is to give the copy its own list by calling ToList on the inventory when the snapshot is taken. A null-conditional keeps a null Inventory as null rather than throwing. This needs System.Linq. It is a shallow copy, and that is enough here because only the ref IDs are compared; changes inside the memory objects themselves still won't be detected. The comment in RecordChange should be updated to match the new behaviour. A test should take a snapshot, add or remove a memory in place, and check that "MemoryInventory_Memory_RefIds" is recorded. It should also check that a null inventory still copies without error.